A terrain piece that sits partly past the grid's edge does not properly block the squares it covers inside the grid. Those in-bounds squares should follow the piece's pathing rules like any other covered square, so units cannot walk through edge scenery.

When terrain is added, the grid marks the squares under the piece's footprint with the piece's ground and flyer rules. In the test grid, (4, 0) is a valid square, while (5, 0) and (0, -1) are out of range and already report no ground pathing. My guess is that the marking code checks the whole footprint against the grid and either skips the piece or fails when any part lies outside. Either way, a 2×1 piece placed at (4, 0) leaves (4, 0) walkable. That does not match what the level shows.

I plan to clip the footprint to the grid's bounds and mark only the squares that fall inside. The other option is to refuse pieces that hang off the edge, but then edge scenery in level data would simply do nothing, which is worse. I also need to check how a piece lying wholly outside the grid, or at negative coordinates, is handled, so that clipping never writes out of range.

The test places a piece at (4, 0) that is two squares wide and one tall, and asserts that (4, 0) no longer allows ground pathing. The existing out-of-range checks right after it still have to hold.